Collecting the view ids under a favorites group misses some nested views. When a view has sub-views, only its direct children are counted, so deeper descendants are skipped. I want every view under a group collected, so callers get the full set of ids.

Right now GetAllViewIds walks browserGroup.SubItems by hand. A BrowserGroup is handled by recursing into it. A BrowserView adds its own ViewId plus the ids of its direct SubItems that are BrowserView, and goes no further. A view nested under a sub-view is therefore never collected. It also duplicates traversal logic that BrowserGroup should own, so the two can drift apart.

Patching the loop to recurse through views as well would work, but it would keep a second walk alive. Instead I'll return browserGroup.GetAllBrowserViews() projected to ViewId as a list, so there is one definition of "every view under a group". I still need to confirm that GetAllBrowserViews descends through both nested groups and nested views, and whether it changes the order of the ids. The method keeps returning List<long>, so callers shouldn't need edits. A test should build a group holding a sub-group, plus a view whose sub-view has its own sub-view, and assert that every id appears, including the deepest one. An empty group should give an empty list.